The eGet overrides in the model implementation classes turn the bool resolve and coreType flags into ints and then back into bools before calling the base class. This adds noise and makes the methods harder to read. The flags should go straight through, with no change in behaviour.

In this leveled-hierarchy eGet, the resolve and coreType parameters are copied into the locals _resolve and _coreType as 1 or 0. These locals are used only once, in the fall-through call to base.eGet, where they are compared against 0 to get back the same bool values. The cases for LEVELED_HIERARCHY__LEVELS and LEVELED_HIERARCHY__NODE_STYLE never read them. The round trip is therefore an identity: resolve ? 1 : 0 != 0 equals resolve. Dropping the locals and passing the parameters directly changes nothing except readability.

The same pattern shows up in many sibling model classes under dimension, datafoundation, composite, cube and variable, one with plain bool copies instead of ints. I plan to clean them all up in one pass. The level class also branches on its int flag for LEVEL__LEVEL_ATTRIBUTE, so there the flag has to become resolve directly. A test should confirm that eGet still forwards unknown feature IDs to the base class with both flags intact, and that the resolve-dependent branches pick the same getter as before.